In the achievement canvas, every place that resizes the scroll content first builds a throwaway temporary vector and then assigns it. This is noise and makes the sizing formula harder to scan. The sizing should read as a single direct assignment, with the resulting dimensions unchanged.

CanvasAchievement sets Content.sizeDelta in two places. One is inside the completion callback of a tween that shifts the remaining LstAcmItem entries up by 134 when an item goes away. The other sizes the content from NumAcm with col fixed at 1. Both compute a local Vector2 named a and assign it on the next line. The local adds nothing, and the generic name hides what the value is. I'll assign the new Vector2 straight to Content.sizeDelta and keep the expression exactly as it is: width 849 * col + 17.35f, height 134 * row + 6.8f * (row - 1) + 13.6f. The existing comment, 710.8 for five rows, still holds. A shared helper is another option, but it would go beyond a tidy-up.

CanvasDailyQuest has the same pattern with a local called sizeOfset, so I'll change it the same way. There I'll also drop the redundant parentheses around 134. Its second formula uses a 10.7f spacing rather than 6.8f, and I keep that spacing as it is. Behaviour shouldn't change. A check could confirm that content height for a given row count, for example 710.8 for five achievements, is the same before and after.